The shuffling code in the sliding-puzzle library uses misleading names. The helper that picks a random box next to the empty box is called as if it returned a button, and a local list name is misspelled. Renaming them so they describe what they hold keeps the code readable, with no change in behaviour.

The shuffle loop runs for 1000 iterations. Each iteration asks GetRandomButtonNearEmptyBox for an AbstractBox. That helper gets a list from GetSwapableBoxes and returns the element at a random index. The library deals only in boxes, though, not buttons, so the method name is misleading. The local variable swapbaleBoxList is also a typo. I'll rename the method to GetRandomBoxNearEmptyBox and the local to swapableBoxList. The indexing logic stays as it is, so behaviour is unchanged. I'm leaving GetSwapableBoxes as it is, even though "swapable" is an uncommon spelling, because renaming it would spread the change further than needed.

The method is private, so the only caller I need to update is the shuffle loop just above it. Other files are getting similar naming fixes, such as CreateBox parameters becoming x and y and tempX becoming tempY. This is a cleanup pass, not a logic change. No new test is needed. The existing shuffle behaviour just has to compile and act the same way afterward.